The scorecard printing code in the renderer is hard to follow because its names say the wrong thing. A constant called `twips` holds 96, which is WPF's units per inch, not twips. In the routine that builds the per-page scorecard bitmaps, `x` actually holds the vertical draw offset and `y` counts the rows drawn on the current page, so a comment is needed to explain them. The item width also appears as a bare 700 in two places instead of using the page width. I want the names and values to say what they mean, with no change in output.

Today the page-bitmap routine sets `width` to 700 and, for each page, resets `x` and `y` to zero. It draws the heading bitmap and moves `x` down by the heading's height. It then loops while `y` is below `stripsPerPage` and items remain, drawing each scaled list view item at vertical position `x` and bumping `x` by the item's height and `y` by one. So `x` is a top offset and `y` is a row counter, which is the reverse of what the names suggest. The only thing holding it together is a comment warning the reader. Separately, `GetScaledListViewItemAsBitmap` is called with a literal 700, both when measuring `itemHeight` and inside the loop, even though `width` already holds that same value and the drawing itself uses `width`.

I'll rename `x` to `top` and `y` to `rowsOnPage`. Then the loop condition and the `DrawImage` call read correctly without help, and the explanatory comment can go. Swapping the two names would have been tempting, but a vertical offset called `y` next to a row counter called `x` would still mislead. Descriptive names are clearer. I'll pass `width` to both `GetScaledListViewItemAsBitmap` calls. The scaled items and the page then come from one value and can't drift apart if someone changes the width later. Since `width` is 700, the output stays the same.

The `twips` constant feeds `CreateFixedPage`, where it turns inches into WPF units for the margin, width and height. A twip is a twentieth of a point, so the name is simply wrong for a value of 96. I'll rename it `unitsPerInch` and update the three uses in `CreateFixedPage`. I'll also fix its summary comment so it says WPF draws 96 units per inch. The worked examples (816, 1056, and a 48 margin) stay accurate, and the values are unchanged. It's a private const, so nothing outside the class should be affected, though a quick search for other uses of the old name is worthwhile.

There is no intended behaviour change, so a test should lock in the current output. For a list with more items than `stripsPerPage`, it should check the page count, that each page bitmap is the heading height plus `stripsPerPage` item heights tall, and that items carry on from page to page with none skipped or repeated. A short last page is the case to watch. For `CreateFixedPage`, 8.5 by 11 inches should still give 816 by 1056 with a 48 margin.